When a player eats a pickup item, the game shows the item, starts the mod cooldown on the HUD and plays the good or bad pickup sound. The item has no effect on the player, though. Speed pickups should change how fast the player moves and mass pickups should change the player's physics mass, and both should last until the cooldown ends.

Today the two pickup-eating handlers in SQ_Player_Sprite each call curPickupItem.ShowAll(), start the cooldown through hud.uiInGameHUD.StartModCooldown(playerID) and play a sound, and that is all. The player's modSpeed and modMass fields are never set from the item. I'll count on the cooldown's end to reset mods in ResetMods, which presumably already restores speed and mass, so the only gap is applying the mod when the item is eaten. I'll add one shared helper and call it from both handlers, since good and bad pickups differ only in the sound.

The helper reads curPickupItem.pickupItemType. For SPEED_UP or SPEED_DOWN it sets modSpeed from the item's value. For MASS_UP or MASS_DOWN it sets modMass and also writes rb.mass = startMass + modMass, guarding against a null rb. Any other type returns early. For the two mod types it also fills playerData.magic to maxMagic and sets isFlashingMod; I still need to confirm that ResetMods clears both.

The test should eat a speed pickup and check that the player covers clearly more ground than base moveSpeed allows over the same time. It should eat a mass-down pickup and check that rb.mass equals startMass plus the item's value. After waiting out the cooldown, it should check that mass is back to startMass and movement is back to base speed.